The "all levels with 3 stars" achievement never unlocks when the player earns their final third star. It is checked before the level's new stars are recorded, so the last level still counts as short. It should unlock as soon as every level has three stars.

Right now the `allFinishedWith3Stars()` check sits next to the level-count achievements (such as `LEVELS52` at index 51). That block runs before `gameManager.setCurrentLevelCompleted(currentStars)` stores the stars just earned. When the run that earns the last missing third star finishes, the current level still holds its old count, so the check fails. The achievement then only unlocks on some later, unrelated level finish, or never. The fix is ordering. I'll move the check into the branch where `setCurrentLevelCompleted` returns true, right after `updateLevelButtonStars`.

Putting it there also skips the check when nothing was stored. I'm assuming that return value means the stored result changed; that still needs a look. If it only returns true in some narrower case, a first-time 3-star finish could be missed. A test should finish the last level with 3 stars while every other level already has 3, and expect the achievement to unlock.